The status-count arrays and the file-history list both loop over a bare 5. In one place the count array is even sized by the history-length setting. These are two unrelated quantities that happen to share a value. Each loop should be tied to the quantity it actually counts, so that changing one cannot silently break the other.

In this file, three loops run from 0 to a literal 5. Two of them reset itemsCount, once when targets are cleared and once before a comparison starts. itemsCount holds the per-action totals that SetStatusCount prints: to-source, to-destination, delete, conflict and keep. The third loop is in AddHistory and walks syncSettingFileHistories to find a free or matching slot, so it is bounded by the history length. The two meanings differ but both use 5. Elsewhere, itemsCount is allocated and reset with SettingFileHistories, and a comment there justifies that only by noting both equal 5.

I'm giving the action-status count its own constant, Consts.ACTION_STATUSES. The counter loops use it and AddHistory uses SettingFileHistories. The allocation and the abort/error resets in the other file move to the new constant as well, and that comment gets rewritten. Behaviour stays the same while both values are 5. A test should probably check that changing the history length leaves itemsCount's size and SetStatusCount's output unaffected.